When the crate inventory is rebuilt from movement history, a SalidaEntrega (crates handed out) adds to warehouse stock and the total inventory instead of taking them away. The replayed figures then disagree with what RegistrarSalidaEntregaAsync records live. Replay should subtract deliveries, as the live registration does.

In the replay loop in CajaInventarioHelper, each movement's TipoMovimiento picks a branch. Right now "SalidaEntrega" sits in the same group as "EntradaReciba" and "EntradaRetornoCliente", so its cantidad is added to StockBodega and InventarioTotal. The comment even admits the mismatch: replay adds stock while RegistrarSalidaEntregaAsync removes it. So any rebuilt state drifts upward by twice each delivery. I'll move "SalidaEntrega" into the "SalidaEmbarque" branch. That branch subtracts from both fields and clamps each at zero with Math.Max. I'll also rewrite the comment to say replay and live registration now agree. Grower-category crates are still not tracked while away, so I won't add any separate "crates out" bucket.

A test should replay a receipt followed by a delivery and check that stock and total both drop by the delivered amount. A second test should check that a delivery larger than the current stock floors at zero rather than going negative. That clamping is behaviour the embarque path already has. It is also worth checking whether any stored snapshots were computed with the old rule and now need rebuilding.